When a Word mail merge fails partway, the error handler throws HUX60001 and skips the rest. The Word automation object is never disposed, so a hidden or minimized Word instance can stay running, and the temporary CSV data file is left on disk. A failed merge should clean up after itself just as a successful one does.

Today the method exports the merge data to a temp file and then creates the MsWordAutomation inside the try block, as a local of that block. The success path calls Dispose at the end. The catch replaces any failure with HuxleyApplicationException HUX60001 and cannot even reach the automation object, so Dispose is skipped and the data file is never deleted. I'll declare msWordAutomation as null before the try so the catch can see it. If it exists there, I set QuitOnDispose to true and dispose it, so the Word process is closed rather than left behind. The null check covers a failure inside the constructor itself.

For the data file I'm wrapping File.Delete in its own try/catch that ignores errors. A cleanup failure must not hide the HUX60001 the callers expect. I'm choosing cleanup in the catch rather than a finally, because the success path already disposes the object and deletes the file its own way. A test should force PerformTextDataSourceMailmerge to throw. It should then check that HUX60001 is raised, that the Word object has been disposed, and that the temp file is gone.